When a player signs in with "remember me", quits the game, and starts it again, the email and password should already be filled in on the login tab. Today the remembered login is probably not kept past the program's exit, so returning players must type their credentials again.

The test harness already drives the program through Engine.Run with an input reader, and Home() signs an account in. Engine.FramesAfterInputEnds controls how long the engine keeps going after input ends. What the harness does not cover is the program ending and a fresh boot reading what was persisted. My guess is that PlayerPrefs writes are only held in memory or written at some point a quit never reaches, so nothing lands in PlayerPrefs.json in the persistent data path. The fix probably belongs in the engine's quit path: flush PlayerPrefs when the run ends, and don't count on a later frame doing it. That still needs confirming against the other files.

The test should copy the real model. It ends a run with empty input and zero extra frames, so the flush cannot depend on frames after the input. It copies only PlayerPrefs.json into a new directory, points UNITY_PERSISTENT_DATA_PATH at it, resets the engine, and boots. Then it checks that the login tab's email and password fields hold the account's values. Restoring FramesAfterInputEnds keeps the other tests unaffected.